Typing in the search box while the Summary View is selected does not reliably filter the summary list, although the same search works in the Detailed View. The search runs off the UI thread, and the summary list is updated from there. Searching should behave the same in both views. A query such as "board" should narrow the summary rows to the matching entry, and clearing the box should bring every row back. The review screen's typed-search test should cover both views, not only the detailed one, so this does not break again unnoticed.

The search dispatcher switches on the selected view. For "Summary View" it calls summaryInfo.SearchTreeView(searchText) directly. For "Detailed View" it calls systemInfo.SearchTreeView(searchText). The search text arrives on whatever thread runs the search, probably a background or timer thread, judging by how the test has to pump messages and wait before results appear. The summary search works on the summaryView ListView, so calling it straight from that thread touches a WinForms control off its owning thread. That is the likely reason the summary filter misbehaves.

I'll marshal only the summary call onto the UI thread with SyncContext.Send. I'm using Send rather than Post because the dispatcher should finish the summary update before it moves on. That keeps results in order when keys arrive quickly, and later logic sees the filtered list. I could instead add Invoke calls inside SummaryInfo. Doing it at the dispatch point leaves SummaryInfo as plain UI code and keeps the threading decision in one place. The detailed branch stays a direct call. systemInfo.SearchTreeView probably handles its own thread hop already, but I still need to check that rather than assume it.

The existing test builds ReviewView with null for the summary side, so it never exercises this path. I'll give it a real SummaryInfo fed from the same scan. The Summary View opens first, so I'll search there first, then set the selectionView combo to "Detailed View" and run the existing boolean, wildcard and parenthesis queries. Each view needs the same priming: clearing the box ends the view switch, and the first key typed starts no search. That warm-up plus the type-wait-assert loop goes into a helper that takes a function returning the visible rows, so both views share it.

For the summary view the test should read the second column of summaryView. It should show that "board" leaves only "Board Maker" and that an empty query returns both "x64-based PC" and "Board Maker" in order. The empty case matters because restoring the full list is easy to miss. The detailed expectations stay exactly as they are, which proves that switching views midway still leaves that search working.